The CustomizablePage enum has been reorganised: the work list and results list pages are now the WQ manager sample and analysis pages, and template pages have been added. The column-options logic still uses the old page names and the old HeaderLW6 cut-off, so pages may take the wrong options path or lose their extra columns. It should match the new page set.

Today the column-options method picks its source by comparing the parsed page against CustomizablePage.HeaderLW6. Any page at that value or later goes to _fieldRepository.GetColumnOptionsAsync with the page title; earlier pages go through GetColumnsAsync. The comment says this depends on the enum's declaration order. The extra columns dueStatus and currentState are added for WorkList, and only dueStatus for ResultsList. The same two pages are the ones listed in pagesForCreatingFields. Since the enum now has WqManagerSample and WqManagerAnalysis and a family of Template* pages, I rename those references and move the cut-off to TemplateAnalysisDetails.

I keep the ordinal comparison rather than an explicit set of pages. The comment already accepts that dependence, and a set would have to be kept in sync by hand. The catch is that the threshold now relies entirely on TemplateAnalysisDetails sitting in the right place in the new enum, so I still need to look at the declaration order. A test should fix the path taken by pages on both sides of the boundary. It should also check the extra columns added for each WQ manager page and that field creation runs only for those two pages.